When a received channel/info record has a name that fills all 14 bytes with no null terminator, parsing throws instead of returning the record. A full-length name should be accepted and kept intact, while shorter null-terminated names should still be cut at the null and trimmed of spaces.

The parser reads MAX_NAME_LENGTH bytes as ASCII into newInfo.Name and then takes Substring from 0 to IndexOf('\0'). When the field has no null byte at all, IndexOf returns -1 and Substring throws. The code's own comment admits this and puts the burden on the sender to include a null. A name using the whole field is valid data, so parsing it must not fail.

I could guard the -1 case with a conditional around IndexOf, but splitting on '\0' and taking the first element does the same thing in one expression. With no null it gives the whole string, and otherwise it gives the text before the first null. The space trim stays as before, and i still advances by MAX_NAME_LENGTH either way, so the offsets of later fields do not change. Tests should cover a name with no nulls at full length, a padded name with a null, a field that starts with a null (giving an empty name), and a name with spaces before its null.